The gateway detail view's designer code binds every label (hardware, software and bootloader version, serial number, physical address, type, message counter, outdoor-temperature and error-signal group addresses and values) and the bus-connected indicator to the gateway binding source. Each binding is wrapped in a one-element array and registered through `DataBindings.AddRange`. This is noisy and out of step with the simpler single-binding style used elsewhere. I'd like each control to register its one binding directly, with exactly the same property, data member and formatting flag, so the view shows the same data as before.

The InitializeComponent code for the gateway view sets up a dozen data bindings against `bscrGateway`. Each one follows the same pattern: a new `System.Windows.Forms.Binding[]` array containing a single `Binding`, passed to `DataBindings.AddRange`. The four version and serial labels near the top (`ulHardwareVersionText`, `ulSoftwareversion`, `ulSerialNo`, `ulBootloaderversionText`) use it. So does the block further down that wires the physical address, type, message counter, outdoor-temperature group address and value, error-signal group address and value, and `slBusConnectedValue`. All of them bind "Text" except the last, which binds "Value" to `ConnectedWhenTeached`. All pass `true` for formattingEnabled.

Nothing here is functionally wrong. AddRange over a one-element array does the same as a single Add. The wrapper only makes each binding span two lines and hides the actual property-to-member mapping in array syntax. It also clashes with how other views register a lone binding, for example the room unit offset view calling `DataBindings.Add("Text", item, "Offset")`. Since every control here has exactly one binding, the array buys nothing.

I want to call `DataBindings.Add` with the same `Binding` instance constructed inline. I considered the shorter `Add(string, object, string, bool)` overload, which builds the Binding internally. Keeping the explicit `new System.Windows.Forms.Binding(...)` is the smaller step, though. The constructor arguments then stay byte-for-byte identical, which makes review trivial: the property name, data source, data member and formatting flag are visibly unchanged. I will not restructure the surrounding designer code or move the hand-written block near the bottom into the per-control sections. That would widen the change and invite the designer to reshuffle things.

The detail that matters most is keeping `slBusConnectedValue` bound to "Value" and not slipping into "Text" like its neighbours. The member names also need to stay exactly as written, including the mixed casing in control names like `ulOutdoorTemperatureGroupaddressText` and `ulErrorSignalGroupaddressText`. The formatting flag must stay `true` everywhere; otherwise formatted values could come through differently. Binding order within `InitializeComponent` is unchanged, which matters because `bscrGateway` is created in the same method and must exist before these lines run. Its construction under the "bscrGateway" section follows the first binding in source order, as before. That ordering is safe only because the field is assigned earlier in the method, and the change does not touch that.

Nothing else has to change in this file. The designer may regenerate AddRange on a later save, so it is probably worth a look at whether the form is still edited in the designer. If it is, the style may drift back, which is harmless.

For verification, a test or manual check should open the gateway view with a bound gateway. It should confirm that each label shows its formatted value (version numbers, hex serial, addresses, counter, temperature and error values) and that the bus-connected indicator reflects `ConnectedWhenTeached`. A simple assertion that each control's `DataBindings` count is one, with the expected property name and data member, would pin the mapping down precisely.